The test suite repeats the same league setup in several places and has more separate tests than it needs. One test file has a whole test that builds a league by hand just to check that the league's Roster, Logos, Headshots and Sponsors folders exist and hold a saved roster. That overlaps with the existing league-creation test. I want these checks folded into the creation test so the suite is leaner and easier to maintain.

The existing creation test already confirms that the league gets picked and saved, that Globals.LeaguePath points under ClientSession.LeaguesFolder, and that settings.ini exists. A second test, LeagueFoldersAreRealFoldersAndHoldTheRoster, sets Globals.LeaguesFolder, League and LeaguePath by hand and then calls Globals.InitLeaguePaths. It checks the four folders through Path.Combine, saves a roster with Utils.SaveRoster and looks for RIV.xml. This mirrors what the program already does when it starts, so I'll drop the hand-wired test and check the folders inside the creation test against Globals.LeaguePath. That tests the real startup path and not a copy of it. The roster-save check goes away here. Other test files now start sessions through ClientSession.StartNew with a roster-writing option, so rosters probably get exercised there, but that is worth a look.

Once that test is gone, nothing in this file uses System.Collections.Generic or System.Linq, so both usings come out. The folder loop passes the folder name as the assertion message, which keeps a failure readable. The folder checks have to run inside the existing using block, while the session is still alive.